The symbol-tracking code for the converter uses placeholder identifiers such as `_g4038`, `_g2553` and `_g4053` for its project types, their interfaces and tracked variables. This makes the base-class interface inheritance logic and its neighbours hard to read and maintain. Descriptive names are wanted, with no change in behaviour.

Today `BaseClassMembers.AddFromType` takes a `_g4038`. It returns early when the type or its `BaseClass` is null. It then asks `UserSymbolTracker.Instance.IsKnownType` for the base by name and type-argument count. If the base is found and is not the type itself, it copies each interface from the base's `_g2553` into the type with `AddInterface`. The behaviour is fine; the names say nothing. The declared-type class already documents its own meaning: "the interfaces of the base list" is the `_g2553` list. So I'm renaming rather than wrapping, because aliases would leave two names per concept.

The rename has to land everywhere at once. That means `_g4038` becomes `ProjectType`, and the declared-type interface list becomes `Interfaces`. Other files change in step: `UserSymbolTable`, `UserSymbolTracker` and `MethodDeclarationConverter` (along with `VariableConversionInfo`, `ValueConverter` and so on). Any leftover use of an old name would just fail to compile, so a build is the main check. Existing conversion tests should pass unchanged. One case is worth pinning down: a derived type whose base is a known user type should end up with the base's interfaces.